The log-loading window no longer works with the current GNSSStationCore library. The library has renamed its decoder types, stream router modes, request types and stream request factories. The old names here no longer exist, so this window fails to build, and opening a recorded log cannot load it.

Loading should work again for the decoders the library now offers. NMEA 3.x, NMEA 4.10 and debug logs should each load to the end in one go. Binary logs should load chunk by chunk, with the progress bar following the read position. Record and replay depend on this.

Right now the load's completion handler asks the product for its first sequence index with `MD_Product.REQUEST_TYPE.GET_SEQUENCE`. The load itself switches on the rover's first decoder. For `PATTERN_DETECTION` and `RAW_DATA` it opens the stream with `StreamRouter.TYPE.READ` and plays a single `FactoryToEnd(1024, Decoder.MODE.ONESHOOT)` request. For `DEC_BINARY` it loops over `FactoryToChunk(1024, Decoder.MODE.ONESHOOT_OVERFLOW)` and updates the progress bar from the read index. None of these names match the core library any more. The Player control elsewhere has already moved from `REPLAY` to `StreamRouter.TYPE.CONTROL`, and it calls `FactoryToChunk(1024)` with no mode argument. The new setup dialog lists the decoder set as RTCM, NMEA 3.x, NMEA 4.10 and DEBUG.

I am keeping the two-branch structure the comments already explain, and mapping names rather than redesigning the load. NMEA 3.x, NMEA 4.10 and DEBUG become the generic branch, which reads to the end in a single request, so the bar stays still. `BINARY` keeps the chunked loop. Both branches open and close the stream with `CONTROL`, matching the Player. The mode argument goes away because the factories now take only the chunk size. The chunk size stays at 1024. The sequence request becomes `REQUEST_TYPE.SEQUENCE`, and the null check on the returned sequence stays as it is. Any decoder not listed still falls through to the existing default branch, which I leave alone.

`Decoder` is probably ambiguous in this file, for example against `System.Text.Decoder` if that namespace is imported. The new test file uses the same alias, so I add `using Decoder = GNSSStationCore.Decoder;` and leave every case label unqualified. RTCM has no case of its own here. The Player handles RTCM streams by chunk through `DecoderRTCM`. In this window an RTCM-first log goes to the default branch, and I still need to check what that branch does with it. The progress formula is unchanged: Tag holds 100 divided by the stream size, and the read index is multiplied by it.

Other windows that use the old router or request names probably need the same renaming, and they need a look. A test should pin down the two load paths. An NMEA log should play to the end in one request and leave the stream closed afterwards. A binary log should advance through chunks until `Play` returns false, with the computed progress following the read index. It should also check that the first sequence index still reaches the log toolbar.